RsNumeric ignores a Max set by its parent, so a value such as 2500 is accepted above a 2000 limit. Its rendered class string also glues the "R-" marker onto the preceding class, which breaks "form-control-solid" styling and selectors. Both should behave as written.

Right now the RsNumeric render tree passes ItemSource-related attributes, Format and Class down to the TelerikNumericTextBox, but never Max. Whatever the parent sets is lost, and the inner box accepts any value. I can't simply forward Max every time, because its default for a numeric TItem is 0, and that would cap every value. So I only add the attribute when Max differs from default(TItem), using EqualityComparer<TItem>.Default. Because the component reference capture comes after it, its sequence number moves up one.

The class builder appends "R-" + ID with no leading space, producing things like "form-control-solidR-qty". A leading space fixes that. Any CSS or lookups that relied on the joined name probably need a check. The test should give Max 2000m, confirm the span's ClassList contains "form-control-solid", confirm 1500 still reaches the item and the OnChagned args, and confirm a change to 2500 leaves ItemSePrice at 2000.